The ambient content app reacts to any message that arrives on its local message port, even though the port is untrusted and any app can send to it under the same name. It should act only on messages coming from the ambient host app.

Today the port is created as a local, untrusted MessagePort, and OnMessage logs every key and then acts on the "Event" key, whoever sent the message. The comment above the port creation already admits this: any app may send to it, and the only filter is which key gets read. Reading only one key does not limit who can drive the app's behaviour. Switching to a trusted port would need the host and this app to share a certificate, which I can't assume. So I check the sender inside OnMessage instead.

I'll return early when e.Remote is null or e.Remote.AppId differs from AmbientAppId, which is probably already defined for the host app. The null check covers messages with no remote info. I'll log the ignored case and update the port comment to match. A test should confirm that a message from another app id, or one without a remote, triggers nothing, while a host message still does.